Scaling a quantity by a plain number drops its exponent. When an ElectricFieldStrength, or another quantity type such as Mass or Length, is multiplied or divided by a double, the result loses the original's Exponent. Scaling should change only the numeric value and keep the exponent the quantity already had.

Right now the static Multiply(ElectricFieldStrength, double) and Divide(ElectricFieldStrength, double) build the result with the single-argument constructor, passing only quantity.Value * value or quantity.Value / value. The quantity's Exponent is not forwarded, so the result ends up with whatever exponent that constructor picks by default. That silently changes what the result means whenever the input carried a different exponent. The fix is to pass quantity.Exponent as the second constructor argument, which these types probably already accept. I would rather not convert to a base exponent first, because that would change how results look for callers who expect to get back the exponent they used.

The same mistake appears in Mass, Temperature, ElectronVolt, Angle, MagneticFlux, Magnitude, ElectricCharge, Power, Velocity, Momentum, Length, Energy and Inductance. I'll apply the same two-line fix to each. Any operator overloads or reversed-argument overloads that call through to these methods should pick up the fix, but that still needs a look. The null check stays as it is. Division by zero keeps its current floating-point behaviour. A test should build a quantity with a non-default exponent, multiply and divide it by a double, and check that the result's Value is scaled and its Exponent is unchanged.